The scripts controller exposes a set of commands (run, stop, save, save as, load, log error and success, test case and test suite start and end, set property, compile, dump, send UDP, comment and others), but nothing ever gives them a value. Every binding and every script call gets null, so none of these actions does anything. Each command should run the script model operation of the same name with the command's parameter, and be enabled only when that makes sense, such as run only when no script is running.

Today the controller declares its commands as get-only auto properties. The comment on them notes that each must be assigned during construction or it stays null for bindings, and nothing assigns them. So every ICommand the host or a script reaches through the controller is null. I want the wiring in its own partial of ScriptsController, in one method that builds a DelegateCommand per command over ScriptsModel.Inst. A get-only auto property can only be set in a constructor or an initializer, not from a helper method. So the properties become get with a private set, which keeps them read-only to callers. The constructor probably still needs a look, to make sure it actually calls the new method. The comment should then say the commands are assigned there during construction.

Many commands simply forward a string parameter to the model operation of the same name. A few need guards in their can-execute test. RunScript is enabled only while the model state is not Running, and StopScript only while it is. UpdateCurrentTestCase needs a current test case. SetProperty accepts only a KeyValuePair of string and object. SendUdp accepts only a string array of exactly three items, but it still calls int.Parse on the second item, so a bad port string throws when it runs. Save writes the parameter to the current file name. Save As writes the loaded script to the name given as the parameter. BreakAtLine and StepThrGhu have no model operation, so they stay null for now. Whether DelegateCommand raises CanExecuteChanged when the state changes also needs a look.

A test should construct the controller and check that every command except those two is non-null. It should check that Run and Stop can-execute follow the model state. It should also check that SetProperty and SendUdp refuse parameters of the wrong shape.